When saving a special-days list fails with an exception, the error is only written to the console. The controllers are still updated and the dialog closes with OK, as if the save had worked. A failed save should tell the user what went wrong and keep the dialog open. A failed INSERT should also leave the list with no index, so a retry starts clean.

Today the save method wraps the database work in a try/catch/finally. The catch only calls Console.WriteLine. After the finally closes the database, execution falls through to srvCommunication.MajCentrales() and sets DialogResult to OK. The existing comment even says so. The user gets no feedback, and the controllers are refreshed even though nothing was stored. A second problem sits on the new-list path. When RequeteBase returns false for the INSERT, the method returns early, but ListeJoursSpeciaux.Index still holds the number from GetIndexListeJours. That makes the object look already saved on the next attempt.

I'll show the exception message in a MessageBox with the Hand icon and return from the catch. The finally still runs, so the database gets closed. I'll also reset Index to 0 before the early return on INSERT failure. This assumes 0 is what marks a new list, which I still need to confirm against the check that picks the INSERT branch. The comment after the block has to be updated. Tests should check three things: a thrown exception leaves DialogResult unset and skips MajCentrales, the connection still closes, and a failed INSERT leaves Index at 0 with no IncIndex call.